The product form's writes to the `datagridreadytorefresh` setting use the bare `Settings.Default`, which does not resolve cleanly once the settings class lives in the `stockManagement.Properties` namespace. The project, and a test project that references it, should build and refer to those settings unambiguously. After a product is added or updated, the sales grid must still refresh.

Right now, after a successful insert or update, the form sets `Settings.Default.datagridreadytorefresh = 1`. The save handler sets it again after calling `InsertProduct` or `UpdateProduct`. The settings class is declared as `stockManagement.Properties.Settings`. Code in the `stockManagement` namespace therefore only finds a bare `Settings` through a using directive. A using directive is fragile, because another `Settings` type in scope can shadow it or make the name ambiguous. I am qualifying each use as `Properties.Settings.Default`, which resolves from inside `stockManagement` with no using directive. I am not adding a using alias to every file. The other forms, the export handlers and the sales grid timer, get the same edit, so all readers and writers point at the one class.

The behaviour must stay exactly the same. The flag is still set to 1 after saving. The sales form's timer still sees it, calls `FillGrid`, and resets the flag to 0. The things to check are that the project builds and that the flag is still set to 1 after saving. A test could save a product and then assert that `Properties.Settings.Default.datagridreadytorefresh` equals 1.